The two-sided operation form (console and monitor) does not build. Its code uses counters, settings, text and audio-playback state that the form class itself never declares. It also imports a namespace it should not depend on. The form should compile and keep this state itself.

The form keeps paired console and monitor arrays such as u_ControlName and d_ControlName. Its methods also read and write many values the class never declares: the u_/d_ blink and difference counters, the mot_Comb settings, resolution, the font sizes, the reading texts, the paths, and the NAudio WaveOutEvent and AudioFileReader. The fix I'm choosing is to declare them as private instance fields on the form. That matches how the sibling operation boards are being set up, so each form owns its own state. Sharing it through another namespace would couple the forms together.

Because of that, the using for KenKenTyuPLUS260G1 probably goes away. I still need to confirm nothing else in the file uses a type from it. The fields start at zero or null, so playback and cleanup code must tolerate a null outputDevice. A test should check that the form builds and loads with these defaults.